When a combat stage has no model that can be loaded, the combat scene replacer only logs the file path and registers nothing. The next scenes then come from whichever stage was registered before, so an old stage launches. A missing stage should launch the default stage instead.

Right now, when `key.LoadModel` fails, the combat scene replacer handler's `OnFadeOut` logs `filepath` and returns. `LaunchableStageRegistry.Current` keeps whatever was registered before, so `GetNextScenes` builds its scene names from the wrong stage. The fix is to register `LaunchableStage.DefaultValue` before returning. That is what the combat scene already does for a missing stage. I keep the log, and the early return stays as it is. Another option is to clear the registry, but then `GetNextScenes` would have nothing to read, and the default stage keeps that path working.

For the test, I extend the existing stage test, which already registers a Castle stage. After that I build a handler for `StageKey.FromName("Normal_0104")`, a stage with no shipped model, and call `OnFadeOut`. The test should check that the registered key is now `StageKey.None` and that `GetNextScenes` still returns scenes, so the default stage really replaces the earlier one. I also update the class summary to mention the default stage.